When the dungeon employee random weight config is loaded in key-only (lazy) mode, each entry holds only a partially read record. That record is never marked as loaded, so later lookups presumably re-read or see incomplete data. Entries read during loading should be complete and treated as already loaded.

Right now the loader in DungeonEmployeeRandomWeightDescMgr calls conf.ReadItem(m_tf, m_readKeyOnly). In key-only mode that reads just the key fields into the DungeonEmployeeRandomWeightDesc and stores the line number in itemData.Line, presumably so the rest can be read later on demand. But since the item object is created and kept in itemData anyway, paying a second deferred read makes little sense, and the partial object can leak out before the full read happens. I will always read the full row by passing false, and in the m_readKeyOnly branch set itemData.ReadAlready = true so the lazy path skips re-reading. I keep recording Line because other code may still use it; that needs a look.

Another option is to drop the key-only mode entirely. But this leaves the manager's flag and its other code paths alone, and the change stays local. The error path stays as it is: a failed ReadItem still logs and bumps m_ErrorCount, and now it also catches errors in non-key columns during key-only loads. A test should load in key-only mode and check that a lookup returns fully populated fields without another file read.